The export form that generates EXS PDF files has explicit casts that do nothing: (object) around the integer progress value, around the arguments of string.Format, and around null when the grid's data source is cleared. They make the code harder to read and look out of place next to the rest of the client. I want them gone, with behaviour left exactly as it is now.

In the loop over the selected EXS rows, the code sets progressBar.EditValue to (object)(100 * num2 / num1), an integer percentage. After the loop it formats the completion message with (object)Environment.NewLine and (object)num1, and clears gcOutput.DataSource with (object)null. Each cast only spells out a conversion the compiler already does. An int assigned to an object-typed property is boxed automatically. string.Format's object parameters accept the string and the int without help. A null literal converts to any reference type. Dropping the casts produces the same overload choice and the same runtime values. The integer division stays as it is, so row 3 of 8 still gives 37 and the last row still gives 100. The message text and the null-source behaviour stay unchanged too.

I am only removing casts, not rewriting the string.Format call or the progress arithmetic, so nothing can change unnoticed. The same tidy-up is going into other client forms, where (string)null and (object)null on Text and SelectedValue assignments are dropped. That keeps the style consistent. There is no new behaviour to test. A build plus a manual run of the export confirms that the progress bar still reaches 100, the count in the final message is right, and the grid clears afterwards.